When the admin console merges a master configuration into a slave configuration, the output file lacks the MasterID links of the merged entities. Later merges then cannot tell which tenant entities came from which master entities. The merged output should keep those links. The slave input file must still never be modified.

Today the merge command writes its result with SellenorDBSerializerXML.SerializeToFile(res.Context, null, outFilename, true). The MasterID links are missing from the file it writes. The probable cause is that the serializer leaves MasterID out unless told otherwise. I'm not certain of this and still need to check the serializer's defaults. The merge code itself now copies with flags 7 | 8 so that the tenant keeps its MasterID. That only pays off if the output also carries the link.

Rather than change the global default, which other callers probably rely on to strip MasterID, I'll serialize with an explicit Options object that sets IgnoreMasterId = false. I'll then write the result through Services.ToFile to outFilename. The comment stays clear that only the merged context is written and that the slave input is untouched. A test should merge a master into a slave and check that the output file has a MasterID on each matched entity. It should also check that the slave input file is byte-identical afterward.